In the particle draw loop, the per-particle matrix built from the sphere radius and the particle position is called `wvp`. That suggests a world-view-projection matrix, and a comment has to explain that it is only a world matrix. The name should say what the matrix is, so the code reads correctly without that note.

For each particle, the loop builds a scale by SPHERE_RADIUS times a translation to the particle's position. It stores that in `wvp`, multiplies it by `matViewProj` and by `matView`, and sets the two shader parameters. The name is wrong: it is a world matrix. The code itself admits this in a comment saying view and projection come on the next lines. Rather than keep the misleading name and its correction, I'll rename it to `world` and cut the comment down to what still helps: each particle is a scaled unit sphere, and view and projection are applied next.

This is a rename only. The multiplication order, the parameter names, and the CommitChanges call inside the active pass all stay as they are, so the rendered output should not change. Similar odd names in the boid, ground, light and spline code probably get the same cleanup so they read the same way. A visual check that the particle spheres still render identically is enough to confirm it.